The XML file path check accepts values that are not XML files, such as "myxml" or "a.xml.txt", because any character before "xml" counts and the text may go on after it. It should accept only values that end in ".xml", so that bad paths are caught before use.

Right now the pattern in `txt` is an optional drive-and-folder group followed by `.xml`, with no anchor. The dot is unescaped, so it matches any character. Since the group can match nothing and the match can occur anywhere, the check passes whenever "xml" follows at least one character somewhere in the value. That is why "myxml" and "a.xml.txt" get through, while a bare "xml" fails.

I plan to escape the dot and anchor the pattern with `$`. I am not rewriting the optional group, with its odd `[a-zA-Z0_9]` text, which the preceding `\\[` makes a literal bracket rather than a class. Because the group is optional and the pattern is still unanchored at the start, the group does not decide the outcome. Cleaning it up would be a separate change. An extension-based check would also work, but keeping the regex is the smaller change.

Some edge cases remain. ".xml" on its own now passes. Upper-case ".XML" probably still fails unless a case-insensitive option is used elsewhere. Null and empty values keep their separate handling. I also need to update the comment and check whether any message or test describes the old behaviour.

Tests should pin down three cases: "C:\lib\a.xml" passes, "myxml" fails, and "a.xml.txt" fails.